The monster point sensor does not reliably record the tiles it touches: tiles overwrite each other instead of filling separate slots. Restoring their tags can also throw when fewer than four tiles were collected. Every tile touched should be recorded, and the reset should finish without errors.

In OnTriggerEnter2D, both the guard and the slot in mColliders use mIdx, but the Tile case only increments mTileCount. Nothing in this handler moves mIdx forward, so successive tiles probably land in the same slot, and the limit of 4 never takes effect through it. mTileCount is the real running count. I will use it for the bound and as the write index, so the first four tiles fill slots 0 to 3 in order and later ones are ignored. mIdx may still matter elsewhere, so its other uses need a look before I drop it here.

The reset loop walks all of mColliders and sets each entry's gameObject tag back to Tile. Any slot that was never filled is null, and that throws a NullReferenceException. Even with the correct index, a sensor that touched fewer than four tiles leaves null slots, so the loop must skip them. A test should check two things: every matching tile is stored in its own slot, and resetting a partly filled sensor raises no errors.